When a model is moved to EPANET, the translation records for nodes, reservoirs and tanks lose information that the export needs. A node cannot say whether its pipe was turned end for end to follow the assigned flow direction. Reservoirs and tanks carry only a number, not a name. The translation should keep both facts so the exported file matches the model and stays easy to read.

Right now the node record in TransferEPA_Form keeps its name, number, coordinates, type and the linked valve, emitter and curve, set through setters such as setCommonJ and setCurve. Nothing on it records that a pipe at that node was turned end for end to match the assigned flow. EPA_Reservoir holds only Number, Head and HeadPattern. The tank record starts with Number and BottomElevation and has no name. So any code writing the EPANET file has to work these facts out again or drop them.

I'll add a Boolean AssignedFlowDirectionReversed to the node record with a setDirectionReversed setter, following the pattern of the existing setters. I'll give both reservoir and tank a Name string initialised to "" so an unset name is never Nothing when concatenated. I'll leave setReservoir's signature as it is so existing callers still compile, and set Name separately. The flag defaults to False, which means not reversed. The code that builds these records still needs a look, so that it actually sets the flag and the names, and the writer has to use them. A test should translate a model with a reversed pipe and a named tank and reservoir, then check that the flag and the names come through and that unnamed ones stay empty.